The listing snapshot returns one row per MLS group, but every row carries the same totals taken from all listings. Consumers see a misleading list of duplicate rows. The snapshot should hold one row of totals, and its reported count should match.

Today query1 is grouped by MlsId, and the Select projects one snapshot object per group. The count fields, such as RecentlySoldCount and UnderContractCount, are computed over query1 rather than over the group's listings. Every row therefore repeats the same totals, and CustomDataSource is built with snapShotByCity.Count(), which reports as many rows as there are MLS groups. The group only decides how many copies appear. The sibling file has the same construction and a comment to the same effect, so I apply the same change there.

One option is to make each count read from cityListings so the rows become real per-MLS figures. That changes what the numbers mean. Callers probably rely on the overall totals, so I keep the figures as they are and take only the first row before ToList. The comment is updated to say that only the first row is kept. If query1 is empty, the grouping yields no rows, and the result stays empty with a count of 0. A test should check that a result with several MLS ids produces exactly one row whose totals cover all listings, and that the count passed to CustomDataSource is 1.